The destination class, and several other classes in the same client library, are full of throwaway boolean locals such as `flag`, `flag3` and `exists17`. Each one is assigned once and then tested immediately by an `if`. This makes simple methods like `getCachedValueAll`, `setCachedValue` and `crossPropertyValidate` hard to scan and easy to misread when reviewing real changes. I want these conditions written directly in the `if` statements so the code reads naturally. The cached-property handling, the validation results and the trace output must behave exactly as they do now.

Nearly every method in this class copies its branch condition into a local boolean first and tests that local on the next line. Examples are `bool flag = !this.cacheInitialised; if (flag)`, `bool exists5 = this.cachedCCSID.exists; if (exists5)`, and `bool flag3 = wmqpropertyValidator != null; if (flag3)`. None of these locals is read anywhere else. The numbering also has gaps, for example `flag6` and `flag7` in `crossPropertyValidate`, so a reader keeps looking for the missing `flag4` or `flag5`. That noise is the whole problem. The logic is sound, but `getCachedValueAll` is twenty-six near-identical three-line blocks, and the structure only shows once each block is a plain `if (this.cachedX.exists)`.

I could introduce a helper to collapse that method, for example a loop over an array of `CacheProperty` fields. It is tempting, but it changes the shape of the code and the order of `props.put` calls becomes implicit. That is a larger edit than the readability complaint justifies. I keep the method's explicit per-property listing and only drop the intermediate variable. The same goes for the repeated "initialise defaults on first use" prologue. Extracting it would be a reasonable follow-up, but here I just inline the condition.

Correctness depends on inlining being a pure textual move. Each condition is evaluated exactly once in either form, and evaluated at the same point. The `&&` and `||` short-circuits stay in the same order. This matters for `cacheProperty != null && cacheProperty.exists`, where the null check must come first, and for `obj == null && name is string` before the cast to `string`. The three-way `instancehelper_equals` check on the type keys still returns `false` from `setCachedValue` without touching `destProps`. None of the inlined expressions has side effects, so nothing else changes. I only inline locals that are used solely by the following `if`. `flag5` in the validation method holds the result of `validate(...)` and is probably read again for tracing, so it stays. `num`, `num2` and `result` carry state across branches, and they stay too. Some methods already test a `flag2` whose assignment sits outside the lines I am editing, and I leave those alone.

The comments inside these methods explain real behaviour. Examples are the base-property rebuild rule, the validator that throws being treated as passing, and the comma separator only before later names. Each comment must stay attached to the `if` it describes.

The same pattern appears in the connection factory, the MQMD class and the queue agent, including `Trace.isOn` copied into `isOn` or `bl`. I apply the same inlining there so the library reads consistently. I keep those files' comments and ordering as they are, such as MQMD's `setVersion` storing the version before the MQJE055 check.

No behaviour should change, so tests should pin down current outputs rather than new ones. `getCachedValueAll` on a fresh destination should report exactly the default properties that exist. `setCachedValue` should return `false` for `XMSC_CONNECTION_TYPE_NAME`, `XMSC_CONNECTION_TYPE` and `XMSC_ADMIN_OBJECT_TYPE`. `containsCachedValue` should be false for unknown keys. Calling `clearCachedValue` on a base property should still force the address to be rebuilt in `toURI`. `crossPropertyValidate` should still list failing names separated by ", " with no leading comma.